When a data submission updates a value that already exists, only the value is stored. The comment and status sent with it are dropped. Updates should keep the submitted comment and status, and for knowledge fields the string type as well, so that annotations and data quality are not lost on resubmission.

Today the update path in the planning and knowledge helpers builds an EditedDataDescriptor from the submission value's set id, data id, name and value. It passes only those plus a table type and a flag, so the new value is written and DataSubmissionValue.Status and Comment are ignored. The knowledge helper also ignores StringType. First submissions probably carry these fields through another path, which is why the gap only appears on updates. The simplest fix is to copy Status into DataStatus, and Comment, onto the descriptor before updatePlanningField or updateKnowledgeField runs. StringType is copied in the knowledge helper only. I will not add constructor parameters, because other callers probably share that constructor. I still need to check how the update routines handle a null comment.

The existing test already resubmits RequiredQuantity with 15 and checks the record value. I will give that value a Comment of "recounted" and a Status of 2. Then I will read the Field table from manager.GetData, find the row for that SetId and field, and assert the stored comment and status.